Tests that seed PlayerPrefs must each point it at their own save file and reload it by hand before writing anything, and a test that forgets writes to some other file. Every test should get its own fresh, empty save file from the start, with no setup of its own.

Right now GameTest only resets Engine.exceptions in its constructor and exposes a protected prefs path. Subclasses that want to set PlayerPrefs before the first Start() have to set PlayerPrefs.FilePath to prefs and call PlayerPrefs.Reload() themselves. The Continue helper does it, and so does AtExecutionLevel3TheExecutedEnemyIsCutInTwo, which needs it before calling SetFloat and again inside Continue. Any test that skips this writes into whatever file PlayerPrefs last pointed at, probably a previous test's file or the default one.

I'll move those two calls into the GameTest constructor so the redirect happens before any test body runs. Then prefs can become private, and I'll drop the duplicated lines from the subclass. Reloading the new, nonexistent file should give empty prefs, though I should check how Reload treats a missing file. The constructor comment will say that writes made before Start() land in the test's own file. A test should set a pref, start, and read it back, and also show that a new test instance begins with no keys set.